Nothing checks "job 3" today: the server-set purchase timeline. Its offer should open by itself when its step starts. After the player closes it, the HUD's bundle button should show a countdown, and pressing that button should open the same offer again. Without this button in the HUD, the player cannot get back to a dismissed offer.

Today the canvas-hud prefab is registered with only CanvasHud and NewsFeedButtonContainer on its root. Its art is missing, so nothing places an InAppPurchaseBundleButton under the HUD's CanvasUI. A test could see the offer dialog open by itself, but it could never find the button that reopens it. I want the button placed as a part of the HUD prefab, under CanvasUI, through a parts hook on the prefab registration. I prefer this to creating the button inside the test because the player program and the test start-up should build the same HUD. That is why the placement belongs in one shared routine that Program and StartTests both call.

The test runs against the online server. It waits for the FullscreenBundleDialog and closes it. It then waits until the dialog is gone and the button exists at its full HUD path. The countdown label must not be empty. Sending BundleClicked must bring back a dialog titled "A pile of gems", and no incident may be recorded.